Stored-variable substitution in the macro scripter produces wrong text when one variable name is a prefix of another, such as "@store1" and "@store10", or when a stored value itself contains text that looks like a variable. Each reference in the input should be replaced by exactly its own stored value, where it appears, and nothing else in the text should change.

Both substitution helpers collect regex matches for the "store" group, look up each one in DataStore by its upper-cased name without "@", and then call valueToCheck.Replace(variable, value). That is a global text replace, not a replacement of the match. If "@store1" is handled first, it also rewrites the front of "@store10", so the longer reference is corrupted before its own turn. A value that happens to contain "@storeN" text can also be picked up and replaced again by a later iteration. The second helper, which turns ";" into SemicolonIdentifier, has the same flaw.

I will use the match position instead. Each group's Index and Length give the exact span, so I remove that span and insert the value in its place. Walking the matches from last to first means earlier indices still point at the right spots after the string grows or shrinks. This avoids re-running a regex replace with an evaluator, and the loop stays the same in both helpers. The semicolon escaping and the lookup key stay as they are. Tests should cover "@store1 @store10" with distinct values, the same variable used twice, and a stored value that contains "@store2"-style text, which must come out literally.